The inbox preview still shows things it should not. An iframe in a mail body comes through untouched. A script tag that is never closed is not stripped. Link schemes written in encoded form pass the current checks. The preview should keep only ordinary mail formatting: the mail's own style sheet, class attributes, mailto links and comments.

Today Sanitize runs three regexes over the body. ScriptBlockRegex drops script blocks, OnEventAttrRegex drops on-event attributes, and JavaScriptUrlRegex rewrites "javascript:" to "blocked:". The result is returned as is. Each regex matches one known pattern, so anything outside those patterns survives: a script with no closing tag, other active elements such as iframe, and schemes written with entities or broken up. I could keep adding patterns, but that list never ends. Regexes also don't parse HTML the way a browser does.

Instead I'll pass the regex output through a Ganss.Xss HtmlSanitizer, which keeps only elements, attributes, CSS and schemes on its list. The project file probably needs the package reference added. I'll keep the regex steps in front of it. The defaults would drop the style element, the class attribute, mailto links and comments, which mail layouts rely on. So I add "style", "class" and "mailto" to the allowed sets, and cancel RemovingComment through a handler attached once in a static constructor. The sanitizer is a single static instance. A test should feed a paragraph with a class, a mailto link, an iframe and an unclosed script. It should expect the iframe and script gone, the class and link kept, and the trailing paragraph closed.